Pressing the sample button a second time should behave exactly like the first press. The tree should not shift, and the view should open on the diagram's top-left corner rather than a stale scroll position. The current test does not check a repeated load, so drift here would pass unnoticed.

The test already loads the XML sample and checks the resulting diagram. It confirms there is a "Mary Jones" node and three "person" nodes, and that the link count is two less than the node count. It never loads the sample a second time. A repeat load reuses the same diagram and view. So the layout could probably start from whatever bounds or scroll offset the first load left behind. The tree would then creep sideways, or the viewport would stay wherever it was scrolled. I want that pinned down before touching the loading code, and the code still needs a look to confirm where any offset comes from.

I record the "people" node's Bounds.X, press _showSampleBtn again, and compare. I allow three decimal places because layout positions are floats. Comparing the root node keeps the check independent of how many nodes the layout places. I also assert that the view's Viewport.Location equals d.Bounds.Location exactly, meaning the view shows the diagram from its corner. The existing helpers Node, Click and F cover this, so no new helpers are needed. The check sits before the temp-file load, so it still uses the sample data.